The screen tests each carry their own code for answering the modal boxes a form shows. Screens1Tests has private helpers for catching message boxes, filling modal dialogs, typing into grid cells and clicking cells. GridToolsTests and BeldeToTests each build an ad-hoc timer to close a dialog. The shared test helper module already does most of this, but it cannot hand a non-message-box modal dialog to the test. I want every screen test to answer boxes and dialogs through one shared mechanism, so a fix or change to that logic is made once and the tests stay short.

Today Screens1Tests has a private Answering function. It starts a 50 ms timer and walks Application.OpenForms on each tick. For each MessageBoxForm it reads the private msgbox_text field and sets DialogResult to the chosen answer. Any other modal form is passed once to an optional dialog callback, and a handled list stops it from being passed twice. The file also has SetCell and ClickCell. ClickCell reaches the form's CellContentClick handler by reflection, using the grid's name. The shared helper module already has Answer(result, action), which does the message-box half. It only counts visible boxes, though, and it knows nothing about other dialogs. GridToolsTests and BeldeToTests each write a separate timer loop that looks for a new form and clicks a button on it.

The need is to remove this duplication rather than fix a defect. I'll extend the shared Answer with an optional dialog parameter of type Action(Of Form). It will carry the same handled-list logic as Answering, so each modal dialog is handed over only once. Keeping result as the first argument matches the existing signature, so current callers keep working. Screens1Tests then calls Answer(DialogResult.OK, ...) wherever it called Answering with the default answer, and passes Yes explicitly where it did before. Where the dialog callback was passed by position as the third argument, it still sits third in Answer, so that call keeps compiling. Grid editing moves to the module's Edit and ClickCell(grid, row, column), whose signature no longer takes the form. Find's lookup goes through Ctl(Of T). I'm assuming those helpers exist in the module with matching behaviour, and I still need to check how the shared ClickCell reaches the handler without the form.

I'll keep one difference. The shared version only records a MessageBoxForm when it is Visible. Answering did not check visibility, so a box still open on a later tick could have been counted twice. With the check it could still be counted again on a later tick if it stayed visible before closing, so I'll watch for that. The branching has to be nested with care. A MessageBoxForm that is not yet visible must not fall into the dialog branch, or the callback would get a message box. So the visibility check goes inside the MessageBoxForm branch, not joined to it with AndAlso as it is now.

The GridToolsTests export prompt becomes Answer(DialogResult.No, ...), and the assertion changes from a bool flag to Assert.Single on the returned texts. That is stricter, because it now also fails if the prompt appears twice. Before, the code clicked a "No"/"Nein" button, or closed the form if it had none. Now it sets DialogResult directly, which for a Yes/No box should behave the same. The BeldeToTests rotate dialog becomes a dialog callback that sets numRot to 90 and clicks cmdOk. The old code waited for FRotateGraphObject by type. The new code relies on it being the only modal non-message-box form, which holds in that test.

The module's summary should stop saying it serves only the "Liegenschaften" menu. It should also mention dialogs, since Screens1Tests and the others now depend on it.

For tests, the existing assertions already pin down the behaviour. Category save returns exactly "Speichern erfolgreich". The keyword add and duplicate messages come back in order. Delete with Yes yields the "still assigned" text as the second message. The reminder save passes its dialog type out. The export prompt fires once, and rotation ends at 90 degrees. If these all pass through the shared helper unchanged, the refactor is sound.